The object properties tab in the control panel does not do its job. It does not show the render flags of the objects selected in the host document, and it does not show the decals of a single selected object. Ticking a box, changing tesselation, or using the decal menu does not reach the document. The tab should reflect the current selection, including mixed states across several objects. Edits should go back to those objects. Adding, editing, placing, reordering and removing decals should work as they already do in the standalone object properties dialog.

Today this tab is mostly a shell. It holds a native info block, m_pInfo, which it deletes in Dispose, and the form localizes itself on load. Its checkboxes, tesselation spinner and decal list do not read from or write to the host document. The standalone object properties dialog is being taught the same behaviour against its own native state. The control panel's render settings tab is gaining a Reset that the panel calls when the document changes. So this tab needs the same kind of entry point: one public method that repopulates everything from the document reached through m_pHost.

I'll add a Document property that resolves HostDocument.FromServices(m_pHost). Reset then asks Module1.ReadObjectProps to fill m_pInfo and get the selection count. The status text reads "No Objects Selected", "1 Object Selected", or the count followed by "Objects Selected". The tab control is disabled when nothing is selected. Each flag is stored as an int where a negative value means the selected objects disagree. So a small helper turns that into an indeterminate three-state checkbox and otherwise into a plain checked or unchecked one. Tesselation is clamped between the spinner's Minimum and Maximum, because a stored value outside that range would make the control throw. All of this runs with m_bIgnore set, so the CheckedChanged and ValueChanged handlers do not push the displayed values straight back into the document.

For writes, each checkbox handler funnels into one SetFlag that takes the checkbox and its HostObjectFlags value. It returns early while m_bIgnore is set. Otherwise it turns off ThreeState, so the user cannot cycle back to indeterminate. It stores 1 or 0 through Module1.ObjPropState and calls WriteObjectFlag. The dialog version passes a pointer to each state field. Here, looking the slot up by flag keeps a dozen handlers to one line each. Tesselation follows the same pattern through WriteTesselation.

Decals apply only when exactly one object is targeted, so GetDecals asks Module1.DecalObject and hides the label and list when it returns null. The decal array m_ppDecalList is reallocated by GetDecalList on each refresh and now lives as long as the tab. So Dispose must free it when it is non-null, next to the existing delete of m_pInfo. The "Name" column must be added only when the list has no columns yet. Otherwise every Reset would stack another column, which is the same fix the dialog's Update needs. I keep m_nSelected across refreshes and reselect that row only when it is at least 0 and below m_nDecals. Then I let EnableDecalListMenuItems set the move buttons, which probably already guard the first and last rows.

Each decal action has a few rules. Adding a decal remembers the last chosen path in decalPath, returns quietly if there is no target object or the file dialog is cancelled, and preselects the new decal by setting m_nSelected to the old count before NewDecal. Moving sets m_nSelected to the index plus the delta, so the moved row stays selected. Removing clears the selection. Each of these finishes with Reset. The properties and edit-position actions only notify the document with HostChange.Objects. The properties form also needs m_pHost passed in, which the dialog's copy does not do. That assignment probably matters for how DecalPropForm resolves its document, and it still needs a look.

A test should open the control panel on a host document, select objects with differing flags, and check for indeterminate boxes and the right status text. It should toggle a box and confirm that every selected object changed. It should add a decal through an accepted file dialog, then move it and remove it, checking order and selection after each step. It should also confirm that repeated resets leave the list with a single column.